On Mac, the app never finishes initializing app capabilities at startup. Supported app items and the signed-in user's entitlements are not loaded before the title bar is set and command-line handling runs. The Mac app needs them loaded, like the shared initialization expects, so entitlement-gated features behave correctly.

Right now the Mac startup path configures the cloud device manager's base URLs (device API, security manager, HP Smart) and then goes straight to SetTitlebar and HandleCmdLine. It never calls the capabilities initialization. The shared CoreVm initialization now does more than fetch supported app items. When LogonServiceActive.Instance is present and reports a logged-in user, it also fetches entitlements through EntitlementsVm with UserId. So the Mac app needs to call it, and await it, after the server URLs are set and before command-line handling. That way a command that depends on capabilities sees them.

Awaiting keeps the ordering deterministic, which fire-and-forget would not. Since this runs on the startup path, I should check how an exception from the entitlement call surfaces there. I also still need to look at how InitializeAppCapabilities reaches the shared initialization. Entitlements may be cached through SaveList, which now writes to a temporary file and moves it into place. That keeps concurrent readers from seeing a partial file.

A test should check that capabilities are initialized before HandleCmdLine runs. It should also check that the entitlement fetch is skipped when there is no logon service or no logged-in user.